The NanUI7 Cef routing code raises CustomCefException with bare numeric codes (801, 802, 803) for method-invoke, parameter-parse and method-parse failures. Nobody can tell what these numbers mean without digging through the code, and they can drift out of sync with the codes the rest of the Cef layer uses. The codes should come from the shared exception code definitions in the Cef core. The numbers the front end receives should not change, so existing error handling keeps working.

Today the route parsing code wraps failures in CustomCefException with hardcoded integers. It uses 803 when resolving the route method fails and 802 when parsing the route parameters fails. It uses 801 in three places: the async invoke body, the ContinueWith callback, and the synchronous invoke path that logs through pluginDynamic.SysLog. Each site logs first and then rethrows. That part is fine. The problem is only that the codes are magic numbers.

The Cef core namespace, GALDALIA.Cef.Core, probably already defines an ExceptionEnum with MethodInvokeError, ParamsParseError and MethodParseError. I'll import that namespace and cast the enum members to int at each throw site. The constructor's parameter stays int, so no other code has to change. I'd rather not change CustomCefException's signature to take the enum. That would touch the core type and every other caller, and the goal here is just readable, centralized codes. Putting local constants in this file would only duplicate what the core should own.

The one real risk is the numeric values. MethodInvokeError must still be 801, ParamsParseError 802 and MethodParseError 803, or the front end will see different codes with no compile error. I need to check the enum's values before switching. A test should force each failure path, a bad method name, bad parameters and a throwing handler. It should then assert that the resulting CustomCefException carries 803, 802 and 801 respectively, matching the enum members.